When I ask the offline database for the companies of a product type and pass a list of company ids, the result ignores the list. Every company that has entries of that type comes back, not only those I asked for. For example, asking for inverter companies restricted to a storage maker still returns inverter makers. The result should respect the given ids, so callers can narrow the list reliably.

The method that returns the minimal companies for a product type builds the max-modified filter first. It then clears the parameter list and re-adds the generated exclude parameters. After that it calls GetIdFilter_Ids with the company id list, which uses "latest" as the alias when T is Company and "DbEntry" otherwise. That call only adds its parameters, because its returned string is thrown away. The query's where clause then contains only the "in (select CompanyId …)" check and the max-modified filter, so companyIdFilter has no effect on the rows returned. The fix is to keep the string GetIdFilter_Ids returns and join it into the where clause with another "and". Its parameters are already in the list, so nothing else in the method needs to change. The comment should now say that only the exclude filter's string goes unused.

I still need to check what GetIdFilter_Ids returns for a null or empty list. It has to give an always-true condition so that "and" stays valid. A test should ask for inverter companies limited to the storage company's id and expect an empty result.